Reading numeric cells depends on how the value happens to be stored. A whole number read as a double comes back as 0, and a fractional number read as an int comes back as 0. Callers should be able to read any numeric cell either way, with an int read dropping the fraction. Separately, loading a file that is not a workbook must fail with a message and leave that file exactly as it was.

Right now GetCellValue parses the number and returns an int-typed CellValue when it is whole and fits the int range, otherwise a double. CellValue.GetIntValue does no conversion, so a double cell reads as 0 as an int. The getters on the other side probably have the same gap, since the existing test expects GetCellAsDouble of 3.0 to be 0. I want to stop guessing the type at read time. GetCellValue will always return a double for numeric cells, and GetIntValue will cast a ctDouble to int, dropping the fraction. That way 61.25 reads as 61 or 61.25, and 80 reads as 80 or 80.0. Doubles outside the int range still deserve some thought. GetCellAsString must still give "80" and not "80.0" for a whole value, so the double-to-string path needs a look.

For Load, opening read-write straight away on a file that is not a package is risky, because a failed open may write to the file when it is cleaned up. A read-only open that is disposed right after acts as validation, so it throws before any writable handle exists. The tests should cover both number reads after save and reload, and a text file surviving a failed Load followed by Close.